Several OpenGL query entry points never return the name they are asked for. Getting an active attribute, uniform, uniform block, subroutine or subroutine uniform name, or reading the debug message log, leaves the caller with nothing, because the driver's output is lost in marshalling. Binding a buffer range also uses the wrong argument width for offset and size, so on 64-bit processes the driver can read garbage. Shader reflection and debug logging should give back the real text, and buffer range binding should pass offset and size correctly on every architecture.

Right now the output-name parameters on PFNGLGETACTIVEATTRIBPROC, PFNGLGETACTIVEUNIFORMPROC, PFNGLGETACTIVEUNIFORMNAMEPROC, PFNGLGETACTIVEUNIFORMBLOCKNAMEPROC, PFNGLGETACTIVESUBROUTINENAMEPROC, PFNGLGETACTIVESUBROUTINEUNIFORMNAMEPROC and PFNGLGETDEBUGMESSAGELOGARBPROC are declared as string with MarshalAs LPStr. In the C API these are char* buffers that the driver fills. A .NET string is immutable and is marshalled in-only: the marshaller makes a temporary ANSI copy, hands that pointer to the driver, and throws the copy away afterwards. Whatever the driver writes never gets back to managed code. Worse, the buffer's size is set by the string passed in, not by bufSize, so if a caller passes a short string and a larger bufSize, the driver can write past the end of that temporary.

The fix I want is StringBuilder with the same LPStr marshalling. For a StringBuilder the marshaller allocates a native buffer sized from the builder's capacity, passes it in, and copies the null-terminated result back into the builder when the call returns. I considered taking IntPtr or byte[] and decoding by hand, as the code already does for raw data in PFNGLGETBUFFERSUBDATAPROC and the compressed image calls. But that would move allocation and decoding into every caller. StringBuilder keeps the signatures close to their current shape. The input-only name parameters, such as the one on PFNGLGETATTRIBLOCATIONPROC, stay as string, because there the driver only reads. Adding using System.Text is the only other change the file needs.

The second problem is PFNGLBINDBUFFERRANGEPROC. Its offset and size are GLintptr and GLsizeiptr in the spec, which are pointer-sized. Declaring them as int happens to work on 32-bit, but on 64-bit the native side expects 8-byte values, so the upper halves are undefined and offsets past 2 GB cannot be expressed at all. IntPtr matches the native width on both architectures. The summary comment saying offset and size are in bytes still holds. Other delegates in this file that take offsets or sizes as int probably have the same mismatch and still need a look, but I am only changing this one now.

There are edge cases around capacity. Callers must create the StringBuilder with a Capacity of at least bufSize, usually taken from GL_ACTIVE_UNIFORM_MAX_LENGTH or a similar query. The bufSize passed to the driver should not be larger than that capacity, or the driver may write beyond the native buffer. A zero-length name, or a bufSize of zero, should simply leave the builder empty. For the debug message log, the buffer holds several null-separated messages, and StringBuilder marshalling stops at the first null. So only the first message survives the copy-back, and reading more than one message will need separate handling later.

This is a breaking change to the signatures. Any wrapper or call site that passes a string to these delegates, or an int to BindBufferRange, will stop compiling and needs updating. I still need to search the project for those uses. Some may be passing string.Empty or a pre-padded string as a workaround, and those should switch to a builder with the right capacity.

For tests, I would link a small program with a known uniform, attribute and uniform block, then query each name and check that the exact identifier comes back with the reported length. For BindBufferRange, binding a non-zero offset in a 64-bit process and reading the binding back through the indexed GL_UNIFORM_BUFFER_START and GL_UNIFORM_BUFFER_SIZE queries would show that the values arrive intact.